The download authorization dialog in the video play page is styled by how many buttons it has, not by which flow it belongs to. Sport-flow users and regular users get dialogs told apart only by a button-count style, when what's wanted is a visual theme per flow: a green look for sport and a gold look for everyone else. Both download auth cases ("1_1_1" and "1_0_1") should follow this so the dialog matches its product branding.

Today, when mButtonInfo.mButtonStatus is "1_1_1" or "1_0_1", the code logs ShowDownloadAuthBlock and then calls YKViewHelper.ShowAuthAlertWithJoyStick. The style comes from mIsSportFlow: MultiButtons for sport and TwoButtons otherwise. So the style value stands for a button layout, even though the choice is really driven by flow. The buttons themselves come separately from the text and callback arguments, and those arguments stay as they are.

I want the style to express the visual theme. Sport maps to Green and everything else maps to Gold. I'll switch both branches the same way, keeping the mIsSportFlow condition and every other argument unchanged. I'm not adding a second parameter that pairs a layout with a theme, because the style parameter already drives how the dialog looks. The layout should probably follow from how many button texts and callbacks are passed.

Green and Gold need to exist on AuthDialogBoxStyleEnum. The dialog rendering also has to handle them, so I need to check the code that switches on this enum, probably in the view helper or the dialog class. Any other callers that still pass MultiButtons or TwoButtons need a look, so none of them falls into a default or unhandled case. The "1_0_1" branch uses mButtonText[2] where "1_1_1" uses mButtonText[1], so a themed style must not assume a fixed button count.

A test should check that a sport flow shows the green style and a non-sport flow shows the gold style, for both status codes. It should also check that each button still fires OnClickAuthButton with the matching mButtonDo entry.